The purchase (譲受け) payment slip prints the era field wrong. The calculation stores 5 for the era of the acquisition date and of the brokerage-fee payment date, but the slip should show "令和" there. Large amounts such as a payment of 30,000,000 must also stay inside their printed boxes. Otherwise the official form comes out wrong or unreadable.

The calculation writes the era as a code: 5 goes into C26 for the acquisition date and into C93 for the brokerage-fee payment date. The YZRIUK slip layout probably prints that raw value, or nothing, where "令和" belongs. I want the slip to turn code 5 into "令和" for both date fields. Doing that in the print mapping keeps the stored data as the calculation produces it, and I need to check how other slips in this suite already convert era codes so I can reuse that approach rather than add a second one. I also need to check that the 30,000,000 payment and the 1,000,000 fee, once formatted with commas, fit their box widths, and shrink or widen a field if it overflows.

The test fills one YZRIUK1 row with realistic values: seller name, "土地", date 7/4/1, amount 30000000, broker name, fee date 7/5/1, fee 1000000, and both era codes set to 5. It then checks the joined output for the contiguous sequence "|土地|令和|7|4|1|30,000,000|" and for the labelled "あっせん手数料の支払年月日（元号）|令和|" field, and asserts that Overflowing finds nothing. If either Contains check fails, the joined output goes into the message so the mismatch is easy to see.